The job test for the end of a level covers only the success path: opening the door and delivering the box to the chest. Nothing checks what happens when the player falls to death. That flow needs coverage: the score panel should show the depth reached, the high score and high level should be recorded, and confirming should return to the static UI scene with the high score shown. After restarting, a fresh run should still reach the door and open it.

Right now the test runs to the end of a level, hits the door frame, checks that the Animator's IsOpen flag is set and that DoorLight appears after 15 frames, and then carries a box to the chest. The failure path, where the player dies, is never driven. To cover it I need a death trigger in the test scene and a canvas where the score panel can appear. So in the scene builder I add a ScoreCanvas under the camera, point the player's ScoreCanvas at "Camera/ScoreCanvas", and place a DeadZone trigger box on layer 17. I'm assuming the game code treats that layer as deadly, which still needs a check.

I move the box-to-chest step ahead of the death so that G.HaveBox and G.CurrHaveBox are set before the player dies. Then I hit DeadZone and assert that ScorePanel's LbDepth reads "100". G.HighScore should equal G.Score and G.HighLevel should be 100. Clicking OK should load "patchUI_ static_", and UICanvas/HighScore should show the score. From there I click Start, wait until the title scene is loaded and the ScreenFader is gone, then Play and ToOver again and run the door assertions last. That also shows a restarted run still works after a death.